The player object gives no access to several saved fields: whether ads are shown, how much the player has spent on in-app purchases, the popcorn event's state, and leaderboard data. The upcoming popcorn event window and related features need to read these.

Right now Player wraps the protobuf PBPlayer (playerDO) and exposes properties such as Workers that pass straight through to it. AdsEnabled, TotalIAPUSD, Popcorn and Leaderboard live on playerDO but are not reachable through IPlayer. PopcornManager and PopcornController need player.Popcorn, reading IsActive, Ended, EndTime, StepsReward, CurrentStep and AccumulatedGems, so I need to add them to both IPlayer and Player.

AdsEnabled follows the existing get/set pattern. The purchase total is get-only and is named TotalIAPPrice, with a comment saying it is in USD, because it is derived data the game should not write. Popcorn and Leaderboard are message fields that may be null on older saves, so each getter lazily creates an empty instance and stores it back on playerDO. That way callers never have to null-check. A test should check that both getters return the same non-null instance on an empty PBPlayer, and that setting AdsEnabled round-trips.